In the game-play state machine code, some parameter names say something they do not mean. The method that registers a state calls its index parameter an animation index, and each state's Init calls its first parameter "state" when it receives the owning state machine. Please rename these so they describe what is passed in. Nothing should change in behaviour. The aim is to make the FSM wiring easier to read and maintain.

In CGamePlayFSM, the MakeState wrapper takes an int named iAniIndex. It forwards that value to m_kFsm.MakeState, and every call site passes an EPLAYSTATE value cast to int, such as eREADY, eGAMMING or eERSULT. So the value is a state index, not an animation index. The name was probably carried over from animation-driven FSM code. Each state's Init override also takes a CFSM called "state" and hands it to base.Init along with the parent. Given the type and the way the parent component is looked up, that argument is the state machine the state belongs to, so calling it "state" misleads anyone reading the registration flow. I'll rename iAniIndex to iStateIndex and "state" to fsm in each of the three Init overrides.

The change is purely cosmetic. Parameter names in C# overrides don't have to match the base declaration, but the base Init and any other FSM classes probably use the same misleading names. Those are worth a look so the naming stays consistent. Callers using named arguments would break, though this code passes everything by position. I'm not touching the misspelled enum members like eGAMMING and eERSULT here, since renaming those reaches further. No new test is needed. The existing build and play flow, READY into GAMMING into RESULT, should behave exactly as before.